Clients of the xdb server cannot get a list of the companies configured under cos/co with both their id and name, so they cannot offer a choice of company. When a table's key indexes or key documents are loaded and no copy is already present, they are read from a directory that is probably wrong, not the table's own directory under the company. Also, a company table whose configuration omits the "new" setting is treated as setting 0. It should be treated as setting 2, so that tables without the setting load like current ones.

Today the class can give me other lists from the configuration, but nothing returns the companies. I want a method that reloads first, as the other readers do, then selects cos/co under topNode and returns one string per company. Each string holds the id text and the name text joined by a comma, with an empty string for a missing child. If topNode is null, the method returns null, which matches the neighbouring array getter, so callers already have to check for null. A comma inside a name would make the pair ambiguous. I accept that for now, since callers probably split only at the first comma, but that still needs a look.

In the key-index and key-doc loading path, the fallback path on a cache miss is built from m_dn, co and innerText. innerText here comes from whatever node the loop last read, probably the key definition, and not from the table, so the read points at the wrong folder. The files live under the table directory, and odi.m_table already holds that name. Using it makes the path dn\co\table for both ReadKeyIndex and ReadKeyDoc. I leave the cache lookups through GetKeyIndex and GetKeyDoc as they are.

Two places read the "new" value for a co table: one through GetInnerInt on /top, and one that starts a local num and overrides it when /top/new exists. Both default to 0 today. I change both defaults to 2 so that they cannot disagree, and an explicit value in the XML still wins. The other defaults, LoadZKey, ZCount and newnextid, stay as they are.

A test should check four things. GetCoNames returns "id,name" pairs in document order. A table lacking "new" opens with value 2. A key index that is not cached is read from dn\co\table. A table that declares new=0 still behaves as 0.